The file mover misbehaves in several places. When a run resumes from its autosave ini, the form still shows the default.ini settings, a paused run comes back unpaused, and the resume point is saved only for some finished files, so files that were skipped do not move it. When a command-line run finishes normally, its own timer tick can hang the close. The folder walk only recognises backslashes as separators. The second "open output folder" button checks the wrong text box. All of these should work, and the form's behaviour should be testable by automated tests.

Today the settings object is of the type `ini`. That class name is probably being renamed to `IniFile` elsewhere, so the field and both places that build it must follow. In the startup path, an argument ending in ".ini" marks a continued run. The code replaces `m_ini` with the autosave file and then deletes that file. The form, however, was filled from default.ini, and it is never reloaded. The targets, filters and output settings the user sees, and that the run uses, are the wrong ones. I will clear `lstBTarget`, because loading would otherwise add to the default targets, and then call `loadFormFromIni()` right after switching `m_ini` and before the file is deleted.

The resume block restores the counters and then sets `isStarted = true` before it reads "isPaused". As the comment will note, the `isStarted` setter writes isPaused=False into the ini, so the later read always sees false and a paused run resumes running. Reading the flag into a local before touching `isStarted` fixes this. The order matters, so I want a comment there that explains it.

The resume point is written from `ret.strPath` only in the branch where a file is done. That value probably does not name the source file that the walk was on. `resumeLstDir` matches the resume point against the walk, so it should get the current file from `getStrCurFile()`. That covers files that were copied and files that were skipped alike, and a restart lands where the walk actually was.

On normal completion, a run without `m_isVerbose` calls `Close()` from inside `timerMain_Tick`. FormClosing waits for the tick to end, and the tick is waiting on Close, so the close hangs. Posting it with `BeginInvoke(new MethodInvoker(Close))` lets the tick return first. The aborted branch does not close, so nothing else there needs to change.

`resumeLstDir` decides with `LastIndexOf('\\') <= 0` whether another directory level is left below the root. This only works with Windows separators. Tests build paths with `Path.Combine` and may run elsewhere, so I will use `Path.DirectorySeparatorChar`. The `<= 0` bound stays: a single leading separator gives index 0, no separator gives -1, and both stop the loop. Separately, `btnOutOpen2_Click` null-checks `txtBOutDir1` but then reads `txtBOutDir2`. That is a copy slip, and it should check box 2.

Tests should drive the form through its private handlers and cover four things. First, a full run of filtered copies to two outputs with delete should give the expected scanned, DICOM and processed counts. Second, settings should round-trip through ini files. Third, a continued run should pick up its own targets rather than the default ones. Fourth, a paused autosave should stay paused. A finished non-verbose run should close without hanging. It is worth checking whether other call sites or sibling programs still use the old `ini` name. It is also worth checking whether they hard-code backslashes in the same way.